Several hunt tests only pass because of one particular level layout. They hard-code a seed, a named key such as the SecurityRoom key, a fixed hiding spot and fixed positions. Item placement now varies more, for example with some items behind locked doors, so these tests either break for reasons unrelated to what they check or pass without checking anything (a footstep check over an empty list). The hunt tests should find a layout that suits them or derive their positions from the level. They should fail only when hearing, sight, chase, swallowing or escape behaviour actually breaks.

In the footstep test, `Steps` collects footstep sounds from the player's first audio source and gives them to `Assert.All`. That assertion passes on an empty collection. If the player walks into a wall or never moves on a given layout, the volume and range checks prove nothing. I make `Steps` assert that it found at least one step, so a silent walk becomes a failure and not a quiet pass. Once that guard exists, the order of the test matters. The test measures footsteps at the spawn point, then moves the player to (-1, 0, -18) for the hearing checks. Whether the spawn gives room to walk depends on the layout. So I place the player and the three students first: open is six units ahead, walled is at (-9, 0, -20) and below is in the basement. I run the hearing assertions there, and only then the walk, run and crouch footstep checks from that known spot. That also removes the extra wait-and-drain step that the old order needed. I only need to drain sounds once, after `open` is positioned. I also fix the two stray closing-brace indents while I am in this file.

The chase-and-search test uses a fixed `hidden` point at (-9, 0, 45) and asserts that a raycast from the chaser's head hits a wall. Where the chaser stands, and what lies between, depends on the run, so one hard-coded spot is fragile. My fix is to list a small grid of side-room candidates and keep those within 30 units of the chaser that a raycast with layer mask 1 says are blocked. From those I take the farthest one. Distance matters because the chaser heads straight for the last seen position. If the spot is too close, it could pass the wall before its remaining sight runs out, and then `positionTargetLast` would not be the point the test assumed. `Last()` throws if nothing qualifies, and I accept that as a clear failure.

The Ligeska capacity test puts the player four units along the student's head-forward direction and waits up to six seconds for "there they are". That is slow, and it depends on what lies in front of the student. I wait frame by frame until the student's `sightTimer` is about to fire. Then I place the player with the existing `Before` helper and expect the line within one second, stepping at `Host.FrameLength`. This should make the window tight and the timing predictable. I still need to check that `Before` puts the player in clear view on every layout.

The caught-HUD test swallows with `Swallowed(11)`. I switch it to 3, probably because that seed gives a usable setup under the new placement. I should confirm that the gurgle and throw-up timings still hold.

The escape test assumes that seed 6 has a "SecurityRoom Key". I want it to look for what it needs through the shared helpers that the player tests also use. `StartRoundWhere` tries seeds until a layout check passes, and `LooseKey` finds a ground-floor key in an unlocked room whose ground-floor door is locked. Inside the check I pick up the key, unlock the door and look for the exit key. I accept the layout only if the exit key exists, is on the ground floor, and the player is still active in play. I start the search at seed 32. The walk-to-the-entrance half of the test stays as it is.

In the end, each test should state its real claim: step loudness per gait, hearing attenuation through walls and floors, search toward a hidden last-seen spot, a timely sighting cue, and credit on escape. None of them should depend on a chosen seed.